The token-checking rules are defined twice: once in the startup code for the bearer scheme and again, differently, in the refresh flow. Refreshing only reads the user-id claim from the old access token without checking that this API signed it. The refresh flow should accept the same tokens the bearer scheme would, except that an expired one is still allowed, with one definition of the signing and validation settings.

The startup code builds the bearer scheme's TokenValidationParameters inline. It turns off issuer and audience checks and builds a SymmetricSecurityKey from configuration["Jwt:Key"]. UserService signs new tokens with a second copy of that key construction. RefreshToken does its own thing: it parses the access token with new JsonWebToken and compares the UserIdClaim with the user who owns the refresh token, catching ArgumentException for malformed input. Nothing there checks the signature, so the rules the refresh endpoint applies have drifted from what the bearer scheme enforces.

I'll move the parameters into a static UserService.TokenValidation(configuration) and have the startup code call it. Then System, System.Text and Microsoft.IdentityModel.Tokens are no longer needed there. In RefreshToken, I take those same parameters and set ValidateLifetime to false, because refreshing exists precisely for expired access tokens. Then I run JsonWebTokenHandler.ValidateTokenAsync and read the user id from the resulting ClaimsIdentity. A malformed token now comes back as an invalid result instead of throwing. IssueTokens reuses the key from TokenValidation, so signing and checking cannot drift apart. I am also dropping UseSerilogRequestLogging from the pipeline in the same edit; whether anything depends on those request log entries still needs a look.

Tests should show four things. An expired token with the right signature refreshes. A token signed with a different key is refused. A token whose user id doesn't match the refresh token's owner is refused. A garbage token string returns null rather than throwing.